The UI test classes each carry their own private copies of the same two helpers: one waits for the app to reach a route, the other taps the element after a label. The copies drift in signature. I want one shared version on the shared fixture that every test class uses.

Right now LearningJobTests and LearningJob2Tests each define an identical private Page that calls fx.WaitFor. It waits for the page text to contain the route in parentheses plus an optional extra predicate, with a 20-second timeout and an optional first command. LearningJobTests also has TapAfter and AdminJobTests has Tap. Both run "tap" on the number from AppFixture.NumberNear, but only TapAfter takes a kind, and AdminJobTests hard-codes "button". Since they all already depend on AppFixture and its static NumberNear, the fixture is the natural home. A base test class would fight the primary-constructor classes.

I'll add Page and Tap as instance methods on AppFixture, keeping the defaults: kind "button", a null predicate, a null first command. That way existing call sites only change to fx.Page and fx.Tap. The 20-second wait stays the same. Existing tests exercising these flows are the check that behaviour didn't change. Other test files may hold similar copies and need a look.